When a draw-list group pushes both an axis-aligned clip and one or more layers, the renderer pops the clip before the layers that were pushed after it. Groups that combine clipping with layers (opacity or masks) should unwind in reverse push order so the render target's state stays consistent.

At the end of a group, DrawListRenderer restores the saved transform and then unwinds using the `pops` counter. That counter records pushed layers in ones and the axis-aligned clip in thousands. Today it pops the clip first, subtracting 1000 per iteration, and only then pops the leftover layer count. Layers are pushed after the clip, so this order breaks the stack discipline: the clip is taken off while layers stacked above it are still in place.

The fix is to pop the layers first and the clip second. For the layer count I use `pops % 1000`, because `pops` still contains the clip's thousands at that point. The clip loop still runs zero or one time, as a group pushes at most one such clip. Disposing the mask geometry and brush stays after all pops, as before. A test should cover a group that has both a clip and a layer and assert that PopLayer happens before PopAxisAlignedClip. It should also check the layer-only and clip-only cases.